The matrix control goes wrong in several ways. Assigning a new MatrixSource leaves every existing cell showing the old source's values. Cell-change notifications, and edits to Rows or Columns, can throw or patch a grid that was never built. Removing several rows or columns in one notification removes the wrong ones. The header row's sizing ends up on the last row. Without a MatrixSource the build reads a null source. The control should always show the current source, ignore changes it cannot apply yet, remove exactly the items that were removed, and size the header row correctly.

Today OnMatrixSourceChanged only moves the MatrixCellChanged subscription from the old source to the new one. Nothing is rebuilt, so cells created from the earlier source keep its values until something else triggers ResetMatrix. The fix is to call ResetMatrix at the end of that handler, after the subscription swap. Building cells read MatrixSource[row, column] once at construction, so patching each cell in place would mean walking every child anyway, and a full rebuild is simpler and matches what Rows, Columns and IsTransposed already do. I still need to check that ResetMatrix copes with _grid being null, since the source can be set before the template is applied.

ConstructMatrix currently returns early only when Rows or Columns is null, and relies on MatrixSource being non-null whenever both have items. That assumption breaks as soon as someone binds the collections before the source. I'll add MatrixSource to the early-return condition so the grid simply stays empty. That changes what "built" means. The grid now has content only when _grid, Rows, Columns and MatrixSource are all present, so every incremental path has to respect the same condition.

ColumnsCollectionChanged and RowsCollectionChanged check only _grid. If Rows, or MatrixSource, is null, the grid is empty, but a column add would still try to insert definitions, headers and cells into it, and the cells would read a null source. Each handler will also return when the other collection or MatrixSource is null. Nothing is lost by skipping, because once the missing piece arrives its change handler runs ResetMatrix, which builds from the current collections. OnMatrixCellChanged uses _grid, Rows and Columns without checks. Raising a cell change before the template is applied, or while a collection is null, throws. It gets the same kind of guard, and the change is ignored in those states.

ColumnsRemovedHandler and the matching row handler loop from startIndex up to startIndex + count and call OnColumnRemoved(index) or OnRowRemoved(index). Each removal shifts the later items down by one. After the first removal, the second item of the batch now sits at startIndex, not startIndex + 1. So the loop skips items, deletes survivors, and can run past the end. Removing at startIndex count times is the correct form, and I'll add a comment saying why so nobody turns it back into index.

In ConstructMatrix the header column definition is created first, but CreateRow(true) runs only after the per-item row definitions. Grid rows are positional, so grid row 0, which holds the column headers, gets the first item's definition, and the last data row gets the header definition. Moving CreateRow(true) up next to CreateColumn(true) puts the header definition at index 0 for both axes. I'll update the ConstructMatrix summary to list the passes in that order, and update the file header and OnMatrixSourceChanged summary to say a MatrixSource change now rebuilds.

Tests should cover several cases. Swapping MatrixSource on a built grid changes every cell's content. Raising MatrixCellChanged before OnApplyTemplate, or with Rows null, does not throw. Adding a column while MatrixSource is null adds no children, and assigning the source afterwards builds the full grid. A multi-item Remove or Replace notification that removes, say, two adjacent middle columns leaves exactly the expected headers and cells in the right positions. The first RowDefinition is the header one. Transposed mode is worth repeating for the removal case, since placement swaps axes.